The Keil "disable unreferenced segment warning" option does not behave like the other on/off lists. Its off entry is keyed by the literal "False" and not by the localized false string. When the localized false text differs from "False", the off choice fails to match a stored setting. It should match as the other toggles do.

Right now the modes dictionary for ID_DisableUnref maps CyPrjMgmtResource.BooleanValueTrue to "DW(16)" and the hard-coded string "False" to string.Empty. The comment above it explains the problem. Every other on/off list here keys on the localized strings. Stored values are read through c_onOffId, which turns "False" into the localized false string. So this entry only lines up when the localized false text happens to be "False". In any other UI culture, loading or selecting "off" finds no key, and the setting probably shows as unmatched or falls back to something wrong.

The simple fix is to key the entry with CyPrjMgmtResource.BooleanValueFalse, like its neighbours. After that the comment no longer applies, so it should go. I could add a special case for "False" in c_onOffId or in the lookup instead. That would keep this list as an exception for no reason. A test should run under a culture where the false string is not "False" and check that the disabled state maps back to string.Empty.